The generated message classes in BelriTra declare their ids as unsigned 32-bit values. Field ids passed to XmlManagedMsg.Fdef are cast to UInt32, and class ids passed to XmlManagedMsg.Cdef are held in System.UInt32 locals. The message framework is moving to signed 32-bit ids, so these generated sources need to line up with that. Every field and message definition should pass plain int ids, with the numeric values left exactly as they are. Each message should keep its field names, types and flags, and still build against the framework.

In this class, getFieldDef switches on a hashed bucket and then checks fieldId. It returns a new XmlManagedMsg.Fdef for guestHosts, managementversion, guestHosts2, competitiveProtectedVMCount or partialResults. Every call site wraps the numeric id in an explicit (UInt32) cast. getAllFields builds the same five definitions the same way. Other generated classes follow the same pattern, some with a doubled-parentheses cast. Their getClassDef methods hold the message id in a System.UInt32 local before passing it to Cdef. The framework's id parameters are probably becoming Int32. Once they do, these UInt32 arguments would either fail to convert implicitly or stay out of step with the new API.

The least invasive fix is to drop the casts and let the integer literals pass as int. For class ids, I only change the local's type to System.Int32. I considered swapping each (UInt32) for an (int) cast, but that adds noise and nothing more. Every id I'm touching (for example 3377363, 7758645, 230446059 and 219133152) fits well inside the positive int range, so no value changes and no literal overflows. In the files with the ((UInt32)(n)) form I can remove just the cast and leave ((n)). That keeps the edit mechanical and lowers the risk of a typo in a generated file. Names, PrimitiveType values and the two boolean flags all stay the same.

The same edit has to reach every generated message in the set, not only this one. Any other code that stores or compares these ids as UInt32 still needs a look; this probably includes the generator template, so regenerating doesn't reintroduce the casts. A test should call getFieldDef for each known id and check the returned id and name. It should also check that getAllFields still yields the same five entries in the same order, and that getClassDef reports the unchanged message id.